The CCSTORE monthly store report returns rows in dtResult whose UOM (unit of measure) field is empty, so users can't tell whether quantities are in Nos, Box or another unit. Each item row should carry its unit of measure so that quantities can be read correctly.

The monthly report test for CCSTORE checks quantities and values per item, property total, total and grand total. It does not check units. The rows in res["dtResult"] either have no UOM or have it blank. The quantity figures in strings like "1/130" are meaningless without a unit, and in the fixture different items are probably stored in different units. The fix probably lives in the query or the projection that builds dtResult. There the item's unit needs to come through from the item master or the transaction. I still need to confirm which table holds the unit for these fixtures.

Subtotal and total rows have no single unit, so a blank UOM is fine for them. For that reason the test filters out empty strings and does not require a unit on every row. It takes the distinct non-empty UOM values in row order and expects exactly "Nos Box". This checks that both units from the seed data show up and that no unit is invented. It also leaves the existing totals assertions unchanged.